The grid control's private fields have meaningless names such as cii, cka, ciw, civ and cjz. Because of this, code that handles the selection mode, the field chooser window, selected items, tables and the filter mode is hard to read and review, and the comments have to describe behaviour in terms of those opaque names. I want these fields to have descriptive names across the control, with no change in behaviour.

In this file, the range-selection path passes `this.cii == SelectionMode.MultipleSelectionSameTable` to SelectRows, and the click handling switches on `cii` to choose between single and multiple selection. The column drag-drop logic checks `cka != null && cka.Visible && cka.e()` to decide whether a drop landed on the field chooser. After a layout update it calls `cka.b()`. From how these fields are used, cii is clearly the SelectionMode and cka is the GridEXFieldChooser form. I am renaming them to selectionMode and fieldChooser. The same pass renames ciw to selectedItems, civ to tables and cjz to filterMode in the other partial files of the control.

This is a rename only. Every read and every write has to move together, including the field declarations, which probably live in another partial file, and the comments that mention the old names. Otherwise the build breaks. I am leaving the calls to the still-opaque members e() and b() alone, because what they mean is unclear to me and renaming them is not needed for this change. Since no logic changes, the existing keyboard-selection, field-chooser show/hide and drag-drop tests should pass as they are. A clean compile is the main check.